In the garden, if the network drops while a seed is being planted, the seed can't be planted afterwards. Also, after a plot ripens, tapping another growing plot's flower stops the ripe plot from being harvested. A failed request should allow a retry, and the ripe plot should still harvest.

My guess is that the garden code sets a pending guard before it sends huayuan/put and clears it only when the answer succeeds. When the network is unreachable the request fails at once, the guard is never cleared, and every later tap on the seed grid is ignored. Removing the guard would bring back double sends on fast taps, so I want it kept and cleared on every completion, failures included. A fake delay or timeout would not fit a request that fails immediately. The draw panel tests want the same retry behaviour, so the fix probably belongs in the shared request path and not in each panel. The test runs one seed tap under Play.Offline, taps again, and expects exactly one call, "uid=1000&loc=5&c_id=2", with plantFx shown.

The second case is about selection state. Tapping G+"1/flower" probably switches a "current plot" to plot 1 and leaves plot 0 pointing at that growing plot, or waiting for a speed-up. Tapping plot 0 should read plot 0's own state and call huayuan/draw with "uid=1000&loc=0". The test performs this between the "加速成功" toast and the toast-timing check. That way the harvest does not disturb the toast, which keeps rising for 0.8 s.